When a condition references a parameter whose declared type uses one of the spec's type names, such as U16, DUR32 or FLOAT, the generated condition class does not compile. Conditions on these parameters should build and evaluate like any other.

For parameters that are not handled by an earlier branch, the generator emits "(" + type + ") Config.GetParameterSetValue(...)", pasting the declared type name straight into the source. The existing comment already warns that this name must be a valid C# type. The spec's names (U8, U16, DUR16, U32, UINT, DUR32, I16, I32, INT, FLOAT, BOOL) are not C# types, so compilation fails. The value comes back as an object, so the cast is an unbox, and it has to name exactly the type that DeviceParameters stores. I still need to check that DUR16 maps to UInt16, and DUR32 and UINT to UInt32.

I could translate the names inside the generator, but using-alias directives in the class header fix this in one place and keep the emitted expressions readable. I'll update the comment to match. A type name outside the alias list will still fail to compile. A test should generate conditions on a parameter of each aliased type and confirm that they compile and evaluate without InvalidCastException.